When a lookup of warehouse document positions by a list of ids or guids is large enough to be split into batches, a failed batch can go unreported. A later successful batch overwrites the failure, and the caller sees success with only some of the rows. The lookup should report any batch failure so callers can tell that the list is incomplete.

Four methods work the same way: by Id, by Guid, by WareHauseDocumentId and by WareHauseDocumentGuid. Each takes the distinct values, splits them with ChunkBy(100), calls the matching _chunk query for each batch and calls Res.SetInfo(rs.Info) every time. Each batch therefore overwrites the info from the one before. If an early batch fails and a later one succeeds, the result reports success while rows are missing. The existing comment says this too: the returned info reflects whatever each call leaves behind.

I'll stop at the first failed batch in all four loops. Its info is already set, so the failure is what gets returned, and rows from earlier batches stay in Res.Object. I could instead keep looping and remember only the first failure, but then a partial list would keep growing under an error status. Breaking is simpler, and the header DAL gets the same treatment. The comment needs rewording to match. Successful batches still behave as before, and a single-batch call is unchanged. A test should push more than 100 values through with a failing batch. It should assert that Succes is false, that the exception or message is present, and that only rows from before the failure are returned.